When a discount is added to an order and saved, each line's pay price changes, but the order's stored total in the database keeps the old amount. Posting the order then sells a trade-in car at the wrong price. Saving discounts should leave the order's stored sum matching the discounted total.

Today UpdateDiscounts, when save is true, walks the items and saves each line with its discount shares. That correctly changes orePayPrice per line. The ordSumm column on Orders is never touched, though, and neither is CachedSumm. Anything that reads the stored order total afterwards sees the pre-discount figure. That probably includes the completion path that writes tiaPayPrice for a trade-in car. The fix belongs in the same save branch: after the item loop, write GetSumm() into Orders.ordSumm for this ID and refresh CachedSumm.

I keep this inside UpdateDiscounts rather than pushing it into each line's Save. The sum should be written once, after every line has its final pay price. A partial total is wrong. When save is false, nothing should hit the database, and that stays the same. I still need to check whether the document's own save path already maintains ordSumm elsewhere, so the two don't fight.

A test should add a discount to a trade-in order and read ordSumm back from the database. It should then complete the document and assert that the car's tiaPayPrice equals that discounted sum.